With the CPT bearing method selected, the capacity does not follow the CPT log picked for the section. A strong log and a weak log, entered in the CPT editor as depths below the ground, should give clearly different plate capacities. Also, reopening the CPT editor should show the readings already entered and keep them, rather than losing them.

The CPT routines in the pile settlement and capacity module measure the plate depth against MyB.EL(1). That is probably the top elevation of the boring or section, not the ground at the pile. This applies to zzI in the Eslami–Fellenius tip window, zTipBelowSurface, the compression z_tip, and the tension-zone cptsample_bot and z_tip. CPT logs are entered as depths below the ground, so the lookup can land at the wrong sample or outside the log. zzJ in the same block already uses Y_SurfaceGeneral(MyN, P.X, DS1). I will use that same surface value everywhere, so that every depth comes from the ground at the pile's X. The second problem is in FRM_CPT. It builds its working copies with CPTlog.Copy, which does not carry each point's MyData. So the editor reopens with empty readings, and pressing OK then writes those empty readings back. I will copy MyData per sample in the form rather than change Copy, because other callers of Copy probably rely on how it behaves now. I need to guard against Samples being Nothing. I am also assuming C2's Samples array matches C's size after Copy; that still needs a look.

One test enters two logs through the editor, with qc values of 300 and 30 at depths of 5, 10 and 20. It selects the CPT bearing method and asserts that picking the strong log gives a larger PultGEO(0) than picking the weak one. A second test reopens the editor and checks that the qc, fs and u2 readings survive.